Every request helper in our REST wrapper re-attaches the certificate validation handler to the process-wide ServicePointManager each time it runs. In a long-running session the handler list keeps growing, so each HTTPS handshake calls the same handler over and over and the delegate chain grows without bound. Separately, the update-download path forces the protocol to plain TLS 1.0, unlike every other request path, and this also changes the setting for later requests. Requests should leave one validation handler in place however many times they run, and the update path should negotiate TLS like the rest of the client.

Right now each entry point, including ExecuteReqResString, ExecuteReq, ExecuteReqUpdate, Execute, the method that resolves its host through GetDomainPort, and the generic method that fills a NetReturnStruct, starts with the same line. That line takes the current ServicePointManager.ServerCertificateValidationCallback and Delegate.Combine's a fresh RemoteCertificateValidationCallback wrapping NetHelper.RemoteCertificateValidate onto it. Because the callback is a static, process-wide property, the multicast delegate gains one more entry every time any of these methods is called. After a thousand requests there are a thousand copies of the same handler in the list.

That causes two problems. First, the delegate is never trimmed, so it keeps growing, and every TLS handshake walks the whole list and runs RemoteCertificateValidate once per entry. Second, a multicast delegate that returns bool only hands back the last invocation's result. So chaining gains nothing here: the earlier copies do work whose results are thrown away. What we actually want is one handler set to NetHelper.RemoteCertificateValidate. The simplest way to get that is to assign the new delegate directly instead of combining it. Assigning again on every call is idempotent, so it does not matter which entry point runs first or how often.

I considered a few other routes. I could unsubscribe and then resubscribe with -= and +=, or check whether the invocation list already holds the method. Both leave any foreign handlers in the chain, but they are more code in six places and still race with each other under concurrency. I could also set the callback once in a static constructor. That is cleaner in principle, but it changes when the handler becomes active. A plain assignment at each call site keeps the current timing and is a one-line change per method. Its tradeoff is that direct assignment replaces any handler some other part of the application has attached to ServicePointManager. I still need to check whether anything else in the project sets this callback and expects it to stay combined.

ExecuteReqUpdate also sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls by hand, while every sibling method calls TLSVersionHelper.SetTlsVersion(). Since SecurityProtocol is global too, one update check pins the whole process to TLS 1.0 until something else resets it. Any server that refuses 1.0 then fails for the update path, and possibly for the next call if it races. I will replace that line with TLSVersionHelper.SetTlsVersion() so all paths share one policy. I should read SetTlsVersion to confirm it covers the update host.

The same combine pattern probably exists in other networking helpers in the project, such as other Rest or Net classes that call RestClient. Those need the same treatment, or the list will still grow from those call sites. Because the property is shared, fixing only this class would limit the growth without stopping it.

A test should call one of these methods several times against a local HTTPS endpoint, or simply invoke the setup path. It should then assert that ServicePointManager.ServerCertificateValidationCallback.GetInvocationList() has length one and that its single target method is NetHelper.RemoteCertificateValidate. A second test should run ExecuteReqUpdate and check that SecurityProtocol afterwards matches what TLSVersionHelper.SetTlsVersion() produces, not bare Tls. The test should reset both static properties in teardown so test order cannot skew the results.